The message wrapper code is hard to read and review. Its exception logging calls pass the severity as a bare cast number instead of a readable level, and the file is full of casts that add nothing: null cast to the declared type, strings and ints cast to object, and the wrapper cast to an interface it already implements. The same noise appears in the neighbouring helper files. I want this code tidied so the logging severity is plain to see and only the casts that matter are left. Behaviour, log text and logged severity must stay exactly as they are.

Today the wrapper reports caught exceptions through WProdCloudLog.PublishException and Log.PublishException with the severity written as (ExceptionType) 4, and the message argument is cast to object. A reader has to know the enum's numbering to tell that these are error-level reports. The rest of the file has the same habit. mvData, message, mxMessage and messageFromOnline start as (object) null or (MAPIExMessage) null. GetCustomProfileJsonString returns (string) null in one branch of a conditional. GetInstance and Upload cast the wrapper to IMapiMessageWrapper, and the debug line in the sync check casts OutlookSyncWaitInterval to object before passing it to string.Format. None of these casts changes what the code does. They only hide the lines that do matter.

The severity fix carries the most weight. I'll use ExceptionType.Error in every catch block here, and in the sibling helper files that use the same pattern. This depends on Error being the enum member whose value is 4. I expect it is, but I'll confirm against the enum definition before relying on it. If it turned out to be another member, the severity written to the log would change without anyone noticing. That is exactly the kind of change this cleanup must not make.

The second point to check is overload resolution. The message argument moves from object to string, so if PublishException has an overload taking a string where it now takes object, the compiler would bind to it. That could change formatting or routing in the logger. I still need to look at both logging classes' overloads. If only the object form exists, the call resolves exactly as before and the string converts implicitly.

The remaining removals are safe on their own terms. In GetCustomProfileJsonString, the conditional has a string on one side, so a plain null on the other still gives the expression type string. The same reasoning holds for the SubDomain helper in the other file. MapiMessageWrapper implements IMapiMessageWrapper, so returning it from GetInstance and passing this to MessageUploader.DoMessageUpload convert implicitly. Because string.Format takes object parameters, the int is boxed either way and the text is identical.

I'm deliberately leaving some casts alone. The (IMAPIExMessage) casts on m_oMapiMessage probably reach members exposed only through that interface, so removing them could break the build. The (double) in AddMinutes picks the numeric type, and the (PropertySetId) 1 and (MAPIExDataType) 12 arguments are values I don't have names for with certainty. Replacing them would mean guessing at enum members, which is a separate job. The (List<MAPIExRecipient>) null in GetRecipientsAsList is also redundant, but it is harmless. I'll focus on the severity literals and the obviously empty casts rather than chase every instance.

The property I need to preserve is that nothing observable changes. The project should build with no new warnings. Exceptions raised in OpenMessageUsingOnline, the Subject getter and the recipient helpers should still be logged at the same severity with the same message text, including the literal "TryGetMessage". GetCustomProfileJsonString should still return null when the custom property is absent, and GetInstance should still hand back a working wrapper. A useful check is a test that forces a failure in one of these paths and asserts the logged severity, so a wrong enum member would show up immediately. Beyond that, a build plus a quick run of the message processing path should be enough.